Each test class in the web test suite carries its own private copies of the same helpers. These cover building posted form fields from name/value pairs, clicking an image button, collecting the page's alert() messages, and finding a grid row to post its Select link. The copies have drifted. One field builder loops one step too far on an odd count, one alert pattern misses a space before the parenthesis, and the two row-selection versions match rows differently. I want one shared, consistent set of these helpers on the test browser, so that tests stop duplicating and diverging.

The Browser class today offers Get, Click, Post and FormFields, and every test class builds its own helpers around them. AdminTests has F, ClickImage, SelectRow and Alerts. ProjectTests has Fields, ClickImage, Alerts and SelectTarget. Each copy is private and shared within its class only, so the same idea is written slightly differently in each place. The ProjectTests Fields runs its loop to Length - 1 in steps of two, so an odd number of arguments reads past the end. AdminTests' F stops at Length - 2. ProjectTests' alert pattern has no \s* before the parenthesis, while AdminTests' does. AdminTests' SelectRow takes the first __doPostBack whose target starts with the grid name, in &#39; form only, and does not check which link it is.

I plan to move these onto Browser as instance methods, since they all read Html or call Post. ClickImage copies the optional field dictionary, adds name.x and name.y set to "1", and returns the posted page. Alerts joins the alert messages with "|" and keeps the tolerant \s* form. The field builder does not belong on Browser, because it touches no page. I will put it in a public module as Fields, so tests can call it unqualified the way they already do. Its loop stops at Length - 2, which quietly drops a trailing unpaired name instead of throwing.

For grids I want one row filter that every lookup shares. A tr counts as a row of the grid only if it contains grid & "$ctl", which keeps out header rows and other tables. It must also show the text as a whole cell value, ">" & text & "<", or the text may be empty to mean any data row. SelectTarget then looks for a postback to grid$ctlN$ctlN, accepting both &#39; and plain quotes, whose link reads "Select" unless another link text is given. SelectRow throws an xunit exception naming the text and grid when nothing matches, as the AdminTests version did. GridRow and CheckBoxName reuse the same filter. CheckBoxName gives the posted name of a check box in a matching row, so tests can tick it without hard-coding ctl numbers.

There is one behaviour shift to watch. The ProjectTests SelectTarget used a plain substring Contains on the row, while the shared version requires an exact cell match. Any ProjectTests call that passed partial text probably needs its argument checked. The AdminTests rows pass texts like "ENG:02", which appear whole in a td, so they should still match. Requiring the "Select" link text is stricter than AdminTests' first-postback rule too, so a grid whose first link is something else now needs linkText.

Alongside this, AdminTests and ProjectTests drop their private copies and call b.ClickImage, b.SelectRow and Fields. Their login and data-file setup also moves out to a shared site fixture, which other files handle. The existing admin, project and billing tests then serve as the check: adding, selecting and deleting codes, new clients and budgets should pass unchanged. It would also be worth pinning down that SelectRow fails with its message when no row shows the text, and that an empty text selects the first data row.